The USB helper in SuperOfflineProgrammer behaves badly in three ways. A symbolic-name lookup that finds no match can still report success using a stale device from an earlier open. Opening by VID/PID does not release a device that is already open. Vendor OUT control transfers send a wrong wLength whenever the payload is 256 bytes or more. Each of these should work correctly.

The open-by-symbolic-name method writes straight into the usbDevice field while it iterates UsbDevice.AllDevices. If nothing matches, the field keeps whatever it held before. The null check after the try block then passes, and the caller believes it opened the requested device. I'll collect the match in a local first, return false when it is still null, and only then assign usbDevice. That way a failed lookup can't reuse an old handle. If several registries match, the last one still wins, the same as now.

The VID/PID open simply overwrites usbDevice. Any handle already open there is left dangling. Calling closeDevice() first releases it. I still need to check that closeDevice tolerates a null usbDevice, because this path may run before anything has been opened. In the OUT control transfer, wLength is computed as outDataBuf.Length & 0xff. That truncates lengths of 256 bytes and above, while ControlTransfer is still handed the full buffer. Dropping the mask makes the setup packet agree with the data. Convert.ToInt16 will throw past Int16 range, but that is well beyond any realistic control payload. Tests should cover three cases. A failed name lookup after a successful open must return false. Reopening by VID/PID must close the earlier device. A 256-byte OUT transfer must carry wLength 256.